The service-restart and status helpers in Watchdog.Common are hard to read. In RestartService, the timing variables millisec1 and millisec2 don't say what moment each one records. The status lookup also keeps a temporary that adds nothing. I'd like these cleaned up so the stop/start timeout budget is obvious to readers, with behaviour unchanged.

RestartService takes Environment.TickCount before stopping the service and again once the wait for Stopped returns. It subtracts the elapsed time from timeoutMilliseconds so that one budget covers both the stop and the start. The arithmetic is right, but millisec1 and millisec2 force a reader to trace the code to learn which is which. I'll rename them startMillisec and stoppedMillisec, after the moment each one captures, and leave the expression itself alone. The existing comments already cover the edge case: if the stop uses the whole budget, the remainder goes negative and the wait throws, so the call reports false. Renaming keeps that behaviour exactly.

In the status method, the local `status` exists only so that ToString can be called on it. I'll return service.Status.ToString() directly. The read still happens inside the try, so an unknown service name still lands in the catch that maps to "Unknown".

In the proxy helpers, intValue becomes port and the throwaway _proxy goes away. Existing tests should pass unchanged. Anything worth pinning down would be the negative-remainder path returning false.